Generating an inspection report crashes when the template has more graphic placeholders than the inspection has graphs, or when a placeholder has been detached from its document. The report should still generate and simply leave out the extra placeholders, so users get their document instead of an error.

The graphic-replacement code takes a placeholder paragraph, reads its ParentCollection, and then looks up the graphic at graphicIndex in listeGraphiques and the graph in inspection.Graphes. Nothing checks that graphicIndex is within range of either one. So a template with more placeholders than the inspection has graphs probably throws an out-of-range error partway through the report. I add a guard that runs right after reading the parent collection. If the index is past the end of either source, it removes the placeholder paragraph and returns, so no stray marker text is left in the output. I check both counts because the two sources can differ in length.

InsertTableAfterPlaceholder has a related problem. It calls parent.IndexOf without checking for null, so an orphaned placeholder crashes there. An early return there is the least intrusive fix. Tests should cover more placeholders than graphs, lists of unequal length, and a null parent.